The Ranorex add-in controls hosted inside the SharpDevelop-based studio still set their host mode to the IDE-embedded value. The host modes have been renamed in the shared controls library to describe whether the studio has a project open, and the old names no longer fit. The embedded item recorder and repository editor should use the "studio with project" mode so they build and behave consistently with the rest of the studio.

This add-in form sets HostMode in two places. The constructor sets itemRecorder.HostMode, and the designer-generated initialization sets it on both repositoryEditor and itemRecorder. All three use HostMode.IDEEmbedded. Elsewhere the view content switches between HostMode.VisualStudio and HostMode.Rox depending on AllFilesHaveProject, and that code is moving to StudioWithProject and StudioWithoutProject. The enum in Ranorex.Controls is being reshaped around the project-or-no-project distinction, so IDEEmbedded probably no longer exists or carries a different meaning. These controls always sit inside a project-hosted add-in, so StudioWithProject is the closest match. I am not adding conditional logic the way the view content does, because this form has no no-project case.

The designer file has to change together with the constructor. If it does not, it either fails to compile or leaves the repository editor on the old value at initialization. The other settings in the same blocks, such as UseLinkRepoExtern and ShowInternExternButton, stay as they are. A test should check that after construction both the item recorder and the repository editor report StudioWithProject. Any remaining references to the old enum names across the solution still need a search.